The puzzle screen builds the paths for its text panel, the villain's wrap animation and the monster sound effects from static path fields on the title scene. That ties puzzle setup to the title scene, which is being reworked, and breaks when those fields no longer exist. The puzzle screen should load these same assets from their fixed locations on its own, without relying on the title scene.

Right now three loads take their folder from the title scene. The hero text panel uses TitleScene.puzzleDataPath plus "TextPanel.png". The sumakiAnim frame animation uses TitleScene.heroDataPath plus the maou/01 sumaki sheet. The monster sound set uses TitleScene.soundPath plus "monster/", and it picks sSndDef_Monster_A when moss is placed and sSndDef_Monster_B otherwise. This is the only reason this code needs the title scene, and that scene is probably losing these fields in the wider cleanup. I could move the fields to a shared constants holder. But one of the new sound-effect helpers already writes its folder as an absolute "/Application/..." literal: MessageSoundEffect uses "/Application/SoundData/message/". So I'll follow that and write out the full paths: "/Application/C/puzzleData/", "/Application/C/HeroData/" and "/Application/SoundData/monster/".

The risky part is the exact spelling. puzzleData and HeroData use different capitalisation under "C/", and the monster folder needs its trailing slash because the sound resource probably appends entry names to it. A case-sensitive file system would fail quietly on a wrong letter. I still need to check whether other code reads these TitleScene fields. A test should open a puzzle without passing through the title screen. It should confirm that the text panel and the villain animation load and get their sizes. It should also confirm that both monster sound sets load, one with moss on the board and one without.